The install check test only covers an archive sitting in a folder that DATA.INI names, like extra/rdata.grf. An archive DATA.INI doesn't list, placed in the game root next to data.grf, should also be accepted. The test should pin down both placements so neither regresses.

The existing test builds one install whose DATA.INI names packs\data.grf and extra/bootorg.gat. It includes files packs/data.grf and extra/rdata.grf, then expects GameInstallCheck.Describe to return null, meaning no problem is reported. That covers only half of the behaviour. rdata.grf isn't named in DATA.INI, and the check presumably looks for such archives both in the folders DATA.INI mentions and in the root. The root case is never exercised, so a refactor that only scans listed folders could silently break plain installs where everything sits at the top level.

I'm extending this test rather than adding a separate one because both cases assert the same rule. I'm renaming it to say so. I build a second install with DATA.INI "1=data.grf" and files data.grf and rdata.grf in the root, and assert Describe returns null for each. Both installs are disposed through using. I'm not changing the check itself here. Whether it already handles the root case still needs confirming by running the test.